In MapSelectUI, a few local variable names make the map-selection code harder to read than it should be. The achievement counter is misspelled as "complateNum". The lock-mask GameObject in the map item setup is called plain "go", which is easy to mix up with the "go" parameter of the click handler further down. The click handler also parses the map id into a temporary that is used only once. I'd like these names cleaned up so the intent is obvious to anyone reading the file. Behaviour, UI output and saved data must stay exactly the same.

RefreshAchievementList counts how many of the current map's achievements have curValue at or above value. It keeps that count in a local named complateNum, a misspelling of "complete". The count is written into txtCompleteProgress as "n/total". It is also compared against curMapAchList.Count to decide whether the back map should be unlocked and saved. The misspelling already clashes with the txtCompleteProgress field in the same method, so I'm renaming the local to completeNum everywhere it is used. The logic stays as it is: the `>=` test, the string concatenation, and the unlock condition with its openMapIds.Contains and isopen == 1 checks.

In the item-building method, the LockMask child is fetched into a GameObject named go. It is toggled by whether openMapIds contains info.id, and its Image color is later set according to info.isopen. The name tells the reader nothing. It also shadows, in spirit, the go parameter used by the click handler just below, where go really is the clicked item. I'll rename it lockMask at the lookup, at both SetActive calls and at both color assignments. A full rename is better than reusing the existing tUi.Find("LockMask") call at each site, because that would add repeated lookups and change nothing about clarity. The sibling "Lock" child is still looked up inline, and I'm leaving that alone so the change stays a pure rename.

In the click handler, int.Parse(go.name) goes into clickID, and clickID is then assigned straight to m_curMapId and never used again. I'll assign the parsed value directly to m_curMapId. The order of operations is unchanged. The old selection's Content scale is reset, the new one is scaled to 1.3, the id is parsed, SetCurMapId is called, and then RefreshAchievementList runs. Parse behaviour on a non-numeric name is also unchanged.

All three renames are local to their methods, so nothing outside this file should be affected. It is still worth a quick search to confirm that no other local named lockMask or completeNum exists in those scopes to collide with. There is no new behaviour to test. A sanity check should pin down that selecting a map still updates the progress text and still unlocks the back map when every achievement is complete. It should also confirm that the lock mask is shown or hidden, and colored, exactly as before for open and locked maps.